When an RPA input contains no record that passes the fixed-part format check, the RIM_FIX and RIM_FIX_ERR tables are never created. Later steps expect both tables to exist, so anonymisation should still complete and write empty output files rather than fail on the missing tables.

ControlRIM_Fix loads rows that pass the fixed-part check into RIM_FIX and errors into RIM_FIX_ERR. When nothing passes, it creates neither table, and its summary says so. Anything downstream that reads RIM_FIX or RIM_FIX_ERR then probably fails instead of finding empty tables. I want the no-pass case to end in the same state as a normal run: both tables present and empty. For RIM_FIX, I can copy fix_<TypeRIM>.sch from ReferenceDir as schema.ini, import the empty result file with it, and delete it, so the columns match the usual path. RIM_FIX_ERR gets the same NOBS/ERRCOD CREATE that is already used elsewhere. The temporary files are still cleaned up either way, and the summary comment needs updating.

For a test, I use an RPA file whose record has an impossible date, 31022008, so nothing passes. I run AnonymiserRPA and check that wks/rpa.r3a and wks/rpa.ctla exist and are empty.